The loop that turns the UART receive buffer into text for the status bar is harder to read than it needs to be: a copied length, checked arithmetic, and an extra conversion call. It should be plainer while the status bar shows exactly the same text.

Today the handler sets UARTx_BUSY to 1, copies UARTx_BUF_LEN into a local, and loops with checked(index + 1). It wraps each Strings.Chr result in Conversions.ToString before appending it, then shows the first 14 characters through Strings.Mid. None of that ceremony earns its place. The index is bounded by an int length, so it cannot overflow. Appending the char from Strings.Chr to a string already produces the same text, so the extra conversion adds nothing. I'll loop directly on this.UARTx_BUF_LEN with a plain increment and append the char as it is.

The one behavioural point to weigh is that the bound is now read on every pass rather than once. That only matters if the receive handler changes UARTx_BUF_LEN while this loop runs. The busy flag set just before the loop is probably what prevents that, but I still need to check that the handler honours it. A test should feed a known buffer and length and confirm the status bar text is unchanged and cut at 14 characters. It should also cover a zero length, which should produce an empty label.